Two helpers in this data-structure code are hard to read and easy to misread. The overload of char64ToString that packs an array of 64-bit words into text uses locals named num, num2, num3 and num4, which say nothing about their role. The method that finds a common substring of two strings names its variables backwards: longFlag holds the shorter string and shortFlag the longer one. The comments have to warn about this. I want clear, accurate names and matching comments in both methods, with no change in behaviour or output.

The array overload of char64ToString walks the input words and writes each one as a padded group. It shifts the word left by a growing bit count and adds in bits carried over from the previous word. That count grows by 4 per word. Once it reaches 60, the carried bits fill a whole group and are written on their own. The comments already describe this, but they have to say "num2 grows" and "num holds the top num2 bits", so the reader keeps translating. The four locals are really a carry value, a carry bit count, a loop index and the word count. I will name them carry, carryBits, i and count. The shifts, the "+= 4" inside the right shift, the ">= 60" check and the final TrimEnd all stay exactly as they are.

The common-substring method is the bigger problem. It sets longFlag to stringB when lengthA > lengthB, and to stringA otherwise, so longFlag always holds the shorter input. The comment says so outright, and every later use depends on it. The middle character is taken from longFlag. Its positions are searched in shortFlag. Matches are cut out of longFlag with Substring. The pieces that go back into the loop come from longFlag. Anyone reading longFlag[halfLengthA] or shortFlag.IndexOf(longFlag) naturally assumes the opposite. That is how index mistakes get made the next time someone touches this code.

I could swap the two assignments so the names fit their current meaning. That would mean rewriting every use to match, and it would risk changing which string is split and which is scanned. Renaming is the safer choice. The variable that holds the shorter string becomes shortString, and the one that holds the longer becomes longString. Each use keeps pointing at the same data. The algorithm is unchanged, and the comments can drop the warning and just say "the shorter of the two".

The rename has to be complete and consistent. That includes the places where the short variable is reassigned, not only read. It is set to null when maxLength passes halfLengthA. It is set to lastStringList[0] when the next round begins. It is tested against null in the while condition. On the long side, it is used in the length-1 IndexOf check and the equality test. It is also used when longString is cut at the charList positions into preList and backList near the end. lengthA and lengthB keep their names. After the swap block they already mean the short and long lengths, and those names do no harm. Comments that mention halfChar being found "in shortFlag" or pieces "left from longFlag" need the new names, or they will be wrong in the opposite direction.

Both methods use only local variables, so nothing outside them should be affected. Public signatures stay the same. I should still run a quick search to confirm that no longFlag or shortFlag reference is left in this method. Any leftover would be a compile error, because the old names will no longer exist.

Tests should check that the output does not change. For char64ToString on arrays, use inputs of one word, several words, and enough words for carryBits to reach 60 and emit a standalone group. Also include a final carry that is zero and one that is non-zero. For the common-substring method, cover the shorter string passed first and passed second, a one-character shorter string, equal lengths, and a shorter string exactly at the required length. Add cases where the longest match crosses the middle character and where it lies wholly on one side. The results should match what the method returns now.